The solution no longer builds. This data-access file and several business-layer files still refer to members and helpers that cannot be resolved anywhere in the project. These include the file-link separator on ChatHistoryItem, StringHelper.JoinString, ModChatItem.IsKFAutoMsg and LogHelper. Because of this nobody can compile, run or ship the client. The wanted outcome is a project that compiles again. Chat-history parsing should still split records on the right separator and decode their fields, including the region text. Anything that has no working counterpart should stop breaking the build, and its intent should stay visible in the code.

Today the history parser in this file first finds the guid in textAll. It then looks for the record separator after it, which it currently takes from ChatHistoryItem.s_JSON_FILELINKSPLIT. From that point it splits into records, walking backwards for the one that holds aduserid, query_key and buy_key. Each record, and its region field at arrTempAll[4], is unescaped with StringHelper.JoinString. Further down, the send check narrows isAllow with chatItem.IsKFAutoMsg, and the result is logged through LogHelper.WriteLog. None of those four references resolves, so the file does not compile. The business-layer callers around it fail for the same kind of reason.

For the separator I switch all three places, the IndexOf and both Split calls, to TG360Manager.TG360ZNZXInfoSplit. They have to stay on one value, or the guid search and the record split will disagree. I still need to confirm that this constant holds exactly the separator the stored history text is written with. If it does not, arrAll will come back as one record and the "no separator follows the guid" fallback will quietly take the whole text. For unescaping I use System.Web.HttpUtility.UrlDecode instead of writing a local replacement for JoinString. That assumes the fields were URL-encoded when stored, which is probably right but worth checking. UrlDecode also turns '+' into a space and leaves malformed percent sequences as they are, so region strings holding a literal plus could change.

For IsKFAutoMsg and LogHelper there is nothing to map onto, so I comment the lines out and leave a note saying the member could not be found. I do not invent a substitute. This changes behaviour. When isAllow is true it is no longer narrowed by the auto-message flag and stays true. The chatItem != null branch now does nothing, so isOk is returned without being logged. I want that visible in review rather than hidden behind a stub that pretends to work.

The other files get the same treatment. The history query, the service-center notice, the grading record, SetTuoGuanSendFlag and SetCefAsyncTalkMsgId are commented out with a note. One exception is the swt_tuoguanrobot call, which drops one empty-string argument so it matches the signature that exists. Once the history query body is commented out, is_success stays false there, though the ExecuteJavascript call that would send the result is commented out too. Callers of these paths will probably need a look. Further files change as well and must be kept consistent.

A test should pin several things. Splitting a sample history string with the chosen separator should give the expected number of records. The record that has aduserid, query_key and buy_key should still be picked from the end. lastRegion and maxLengthRegion should decode to the expected text, including a value with '+' and with percent-escapes. With no separator after the guid, the whole text should be used. Finally, for the allow check, the result should now depend only on the conditions that remain.